Saved reports don't survive a full round trip. A report saved from one node and then listed back, loaded, renamed and saved again does not reliably come back as the same report. Its rebuilt select statement should match the original's, and deleting it should leave no reports listed. Without this, users can lose or corrupt their report definitions, so the full save–list–load–rename–delete cycle needs to work and be covered by a test.

The report item's save path looks up ReportDatabaseInfo using a `sqlConnection` value. When a report comes from EnumerateReports, that value probably isn't the connection the save is actually writing through. So the lookup returns null and the save returns true early, probably without writing anything. The `db` passed in already carries the right connection string, so I'll key the ReportDatabaseInfo.Get call on `db.ConnectionString` instead. The alternative is to make every caller keep `sqlConnection` in sync, which is fragile, so I'm not doing that. Other code that reads `sqlConnection` for the same lookup still needs a look.

The test should drive the whole cycle against a fresh database. It builds an fcReportNode with a DataSpec that includes a lookup join and saves it. It then enumerates the saved reports as BusinessRules.ReportItem, sets the connection, loads it, and checks that the text matches and that SelectStatement() equals the original node's. Next it renames the item and saves again, re-enumerates to confirm the new name persisted, deletes the report, and asserts that the listing is empty.